The Update loop in CarStatus, and the same logic in AI_CarStatus, still carries leftover scaffolding from early prototyping. There is a "temporary" local flag that is always true but is compared against the weapon and defence flags. There are loops that run exactly once around the fire-cooldown checks. There are redundant parentheses around the timer modulo, and a throwaway local in GetTimer. Readers have to work out that none of this matters. I want the code cleaned up so the intent reads plainly, with the player and AI cars behaving exactly as they do now.

Right now Update declares TMPactive as true and then tests weaponsActivated == TMPactive and defenceActivated == TMPactive. Since TMPactive never changes, these comparisons are the same as testing against true. The comment calls it temporary, but nothing ever sets it to anything else. Inside each branch the cooldown check sits in a for loop that runs once, with i from 0 while i < 1. The loop counter isn't used, so the body runs exactly once per frame either way. BarTime and DTime wrap m_TimeLeft in an extra pair of parentheses before the % 11. GetTimer stores string.Empty in a local only to return it at the end.

My plan is to make each of these say what it means. The conditions compare against true directly, the one-pass loops become plain if blocks, the extra parentheses go, and GetTimer returns string.Empty itself. I'm keeping the explicit == true and == false rather than collapsing to bare boolean tests. That keeps the edit focused on removing the temporary flag without restyling every condition. I'm also leaving the % 11 alone, even though the nearby comment notes m_TimeLeft is below 11 there. Removing it is a separate judgement about the timer's range, and I'd rather not touch behaviour here.

Things to keep intact: the comment explaining that the cooldown resets even when Fire1 is up stays, moved onto the if it describes. The case where both flags are set still runs neither branch, so the countdown pauses, as the AI file's comment says. The print(BarTime) call stays as is; whether it should remain is a separate question. The AI_CarStatus file gets the same TMPactive and GetTimer cleanup. Its firing blocks may still need a look for the same single-pass loop.

A test, or a quick play check, should confirm behaviour is unchanged. With only weapons on, Attack fires once m_CurrentTime exceeds m_TimeFireBullet. With only defence on, Defend fires once it exceeds m_TimeFireGrenade. With both flags on, nothing counts down. GetTimer returns an empty string for a zero or negative Timer and the number otherwise.